When the claim-master option is chosen in the wizard, the two response claim tables it adds, header and detail, are both registered under the source header's key. The detail table has no key of its own, so one table's settings can collide with the other's. Each table should be stored under its own distinct key.

When no table named after txtSourceHeader.Text exists yet, the code adds two DbTable entries to _wizard.Tables. Each has a display label, "Response Claim Header" or "Response Claim Details", and a field-list key, "ResponseClaimFields" or "ResponseClaimDetailFields". Both entries, though, pass "ClaimStatusSourceHeader" as the key argument. The detail table is probably a copy-paste of the header line where that argument was never edited. The header's key is also wrong for this path: it points at the source-header slot, not a response-claim slot. I'll give them "ResponseClaimHeader" and "ResponseClaimDetail", which follow the naming of the field-list keys beside them.

Anything that already reads or writes under the old key for these tables probably needs a look. Stored values may not carry over. The test should select the claim-master radio button and press Next. It should then assert that the third and fourth tables in wizard.Tables have RegistryKey values "ResponseClaimHeader" and "ResponseClaimDetail". Then it goes Back and continues with the existing source-tables flow.